Two problems in the print service need fixing. A document longer than 255 pages does not print, because one CAPT job carries at most 255 pages. It should print in full, with progress and page counts covering the whole document. Separately, cancelling a job that is queued behind another job while the printer is unbound does nothing until a worker reaches that job. It should end at once as canceled, and the job ahead of it should stay queued. A paper-out hold that lasts longer than the session's stall limit should still let the job finish once the printer is cleared.

Today `PrintJob` opens one session and asks it for `pages - startAt` pages in a single `Print` call. Any document above the CAPT limit of 255 pages therefore runs into that limit. I want to split the print into several CAPT jobs, one after another. Each job gets a fresh session from `SessionFactory` and carries at most 255 pages. `GetPage` takes an absolute index, and each chunk's `WholeDocument` is given its start and the full page count, so its progress still reports against the full page count. The loop continues only while the outcome is Printed and pages remain. A failure or cancel in one chunk stops the loop and reports how far it got. A document with zero pages should fail at once with a clear detail, and not open an empty job.

Cancelling is a separate issue. `Worker.Cancel` only signals the job's token and wakes the loop, and a queued job has no running code to observe that token. I plan to track the job that `Run` is on, in `_current`. Any other job that is not yet terminal gets finished directly as Canceled with "job.canceled". Only the running job ends through its token. The existing test asserted `PagesSent` and `JobsClosed` for a cancelled waiting job. Under the new behaviour the test should check that a job queued behind is canceled immediately, that the job ahead is still Queued, and that cancelling that one then also ends it.

For the stall case, the paper-hold test should advance the printer stub past the session's stall limit before clearing. It should then check that all 3 pages still print and that the notice resolves. I still need to look at whether the session's stall handling already permits this.

The long-document test needs 300 pages without the cost of rendering. I'll add an optional render override to `ServiceRig.Start` and pass it through to the service as `RenderOverride`. The override returns a tiny blank encoded page. The test should pin down 300 pages in total, 300 printed, 300 pages out of the stub, and exactly 2 CAPT jobs closed.